Several gameplay tests restart after the player dies, and each one spells out the same three steps by hand: wait out the death screen, push the stick to restart, then wait for the new player. The copies are easy to get out of step, and the intent is buried. Tests should express "restart after death" as a single shared step, with the same behaviour as today.

In the mode tests (hardcore, speedrun, and the jump loop) and in the platform test, a death is followed by Engine.Seconds(1f), a stick push of 1f, and InPlay() to get the respawned player. The mode tests name the axis by its string, "Keyboard LeftStickHorizontal". The platform test uses the Horizontal constant. That is probably the same axis, but I'll confirm it before I merge the copies. One copy assigns the result of InPlay() to player. The others discard it.

I'll add a protected static Restart() on the World base class next to InPlay(). It runs the same wait, stick push with Horizontal, and InPlay, and returns the PlayerScript so the loop can still write player = Restart(). I'm keeping the one-second wait and the 1f push exactly as they are, so timing-sensitive checks don't shift. One example is reading CurrentRunTime right after death and comparing it after restart. A helper on the base class is better than a local one in each test file, because both test classes need it. The existing tests then pin the behaviour themselves: the run and level counters, the "1|50" and "6|50" transition text, and the follow piece's rest position after restart all have to hold unchanged.